The test indicator's first till-touch line sits one point above bar 0's high, set through a public settable Offset, so it never checks a later bar that reaches the line's price exactly. We need that exact-equality touch covered, fixed in the indicator rather than left configurable.

Right now, on bar 0, OnCalculate adds three LineTillTouch entries to HorizontalLinesTillTouch. One sits at candle.High + Offset, where Offset is a public property defaulting to 1. One sits at candle.Low - 10 with an extra argument of 2. One sits at candle.High + 10. A public Offset invites callers to move the first line. At 1, it does not line up with a bar whose high lands exactly on the line's price, so the equality edge of "touch" goes untested. In the test data, bar 2's high is bar 0's high plus 2, so that is the price I want.

I'll drop Offset and hard-code candle.High + 2. I'll add a comment saying bar 2's high reaches it exactly, so nobody "tidies" the number later. The other two lines stay as they are. Anything that sets Offset on this indicator probably needs to stop doing so, and I should search for that. The test should then pin down that an exact match counts as a touch and ends the first line at bar 2.